In the code that fills the list view with file icons, the shell-info struct is held in a local named fileInfo3. That sits right next to the real fileInfo (a FileInfo), so readers can mix the two up. SaveCurrentData also copies the RTF into a throwaway local before storing it in the row. The code should read more plainly, and its behaviour must stay exactly the same.

At present, when an extension is not yet in imagelist, the loop makes a Shfileinfo called fileInfo3. It passes that by ref to Win32.SHGetFileInfo with flags 257u and the struct's marshalled size. If hIcon comes back nonzero, it builds an Icon from the handle. It then adds the icon under the extension key and calls DestroyIcon on the handle. The name fileInfo3 suggests a third FileInfo, but it is the shell struct, and it sits one character away from fileInfo, which is the actual file. I'll rename it shfileinfo after its type. That name is local to this block, so nothing else in the project needs to change. I'm not touching the control flow. The DestroyIcon call still runs even when hIcon is zero, and the call order stays the same. This is a pure rename, not a behaviour fix.

SaveCurrentData reads richTextBox.Rtf into intext, assigns it to dataRow["content"], and returns the row. The temporary adds nothing, so I'll assign Rtf directly. The property is still read exactly once, so the stored value is the same. A test would pin this down: saving should store the box's Rtf string in the "content" column and return the same DataRow instance. Icons should still be keyed by extension, and each extension should be added only once.